The hub scene in the test harness has no workshop screens. A test cannot walk a player through authoring a custom head from the upload folder and trying to publish it. It also cannot check that an oversized mesh is refused. The hub's scene description needs the workshop manager, the add-custom-item screen and the progress indicator, each wired as in the game. Scripted runs can then pick files, name the item, submit it, and see the saved item or the failure message.

The hub entry in the scene table lists each script with its fields. It already has the loot shrine, the character customiser and the alert box, but nothing for the workshop. When the new workshop job script runs, UIWorkshopManager, UIAddCustomItem and UIProgressIndicator would not exist in the hub. So the two new tests cannot get past choosing a file. Those tests check a head saved with "COOL HAT" and "UPLOADING WORKSHOP ITEM FAILED! MAYBE TRY AGAIN?", and a mesh refused with "MESH HAS TOO MANY TRIANGLES" and a disabled submit button.

I describe UIAddCustomItem in the same field syntax the customiser uses. The root is a panel that starts hidden ("-:UIPanel"). The container and file import panel hang under it. The file import panel gets a one-row fileItems list, and each row gets a UIControllerKeys. The other arrays are sized to the counts the script indexes: three types, four classes, two genders, three shaders. The name and description inputs carry UIInput plus UIInputData, with their uiType set and onChange bound to UIInputData.OnInputChanged. submitButton.onClick points at UIAddCustomItem.PublishItem. The field is spelt itemDesciption, so the entry has to match that spelling. UIWorkshopManager gets a one-row itemsList and a wsAddName input wired the same way. UIProgressIndicator needs no fields.

The harness has to change with this. submitButton.onClick is a callback list inside a nested part. A lookup that only searches downward from the scene object would miss PublishItem or OnInputChanged when the script lives on a parent. So Delegate should climb parents and search each one's children. Values should also receive the owning component's GameObject. The send command must accept object names with spaces, such as a list row called "file 0". The tests should pin down the saved meta and file, the item fields, the zero publishedFileID, and the triangle refusal.